The louver icon selection in the control's image-path logic uses a boolean named `hc`, which is opaque: a reader has to reverse-engineer from the condition that it means "mode is Cool or Dry." It is easy to misread as "heating/cooling", and that makes the branching between the two icon sets harder to review or extend. Please give this flag a self-describing name so the intent of each louver case reads clearly. Which icon each mode and louver combination selects must not change.

Right now the method builds an optional "Auto_" prefix from the run mode. It then computes `hc` as true when the mode is `RunMode.Cool` or `RunMode.Dry`. A switch over `Louver` uses `hc` to choose between two icon file names. Swing gives Fl3A or Fl5A. Stop gives FlStop_Soft or FlStop. F1 to F3 pick the Fl3x or Fl5x variants. F4 and F5 fall back to FlStop_Soft in Cool/Dry and otherwise use Fl54/Fl55. The comments already explain that Cool and Dry share one icon set, but the variable itself says nothing. The abbreviation `hc` is misleading, because heating is not one of the modes it covers.

I'm renaming it to `isCoolOrDry`, which states the condition exactly as it is computed, and I'm leaving the condition and every branch untouched. I considered pulling the check into a helper on `RunMode`, next to the existing `IsAuto()`. That would add a new API for a single call site, so a local rename is the proportionate fix. I'll keep the existing trailing whitespace and comments, including the Japanese one on the Stop case, so the change stays purely about the name.

The variable is local, so the rename should be contained to this method. I'll still check that nothing else in the file reads a field or variable called `hc`. Behaviour must be identical. If there are tests for icon selection, they should pin each louver value against Cool, Dry, and at least one other mode, such as an auto mode and `RunMode.NoUse`, since those also affect the prefix. That confirms the Cool/Dry set and the default set still map to the same file names.